When a CRM package is ordered or provisioned, nothing in the data layer lists which CRM servers it can be placed on. The caller needs each active server, with its group and the address its organisations are reached at, for the server groups the package is set up on.

This class sits in DBCore and currently only returns a status reader through Subscriptions.GetStatusReader. Nothing here resolves a package to its CRM servers. The link runs through HB_tblPackageServerGroups, which maps a package to server groups, and HB_tblCRMServerGroupMembers, which holds the servers in each group. So I join the two on ServerGroupId, filter by PackageId, keep only members with IsActive = 1, and return SGMemberId, ServerGroupId, ServerName and IFDSiteUrl ordered by SGMemberId. That gives callers a stable order, except among the rows of a member in two of the package's groups.

I use plain General.ExecuteReader rather than a required-reader variant. A package with no server groups, or only inactive members, then gives an empty reader instead of an exception, and the caller decides what that means. PackageId goes through General.ToInt, as in the neighbouring functions. A test should pin down several things: inactive members are left out, a member in two of the package's groups appears once per group, members come back in SGMemberId order, and a package with no groups yields no rows. Callers that need this lookup still need a look.